The DCM model file tests only check that a plain "CA" file parses into a facet model in isolation. Nothing covers the real path, where a downloaded case file is registered with the case manager and then loaded through the loader the app uses. That path also has to emit a margin line model for jaw models. A regression there would go unnoticed. I want a test that stores a written model file as a case resource, loads it the way the app does, and checks both the jaw's geometry and the margin line tube that comes out alongside it.

Right now `PlainFileLoadsVerticesFacetsSplinesAndTexture` calls a local `Load` helper on `ModelXml("CA", Strip32)` and passes the result to `AssertWrittenModel`. That proves the reader handles the layout. It does not exercise `CaseManager` resource storage or `DcmLoader.LoadFacetModelsFromDisk`. That loader is probably where splines in the file become a separate margin line model for jaw-type models. I'd rather replace this test than add one next to it. The plain-file assertions carry over unchanged through `AssertWrittenModel`, now applied to the loader's "jaw-1" entry.

The test writes the XML to a temp download inside an `AppData` scope. It builds a `ModelInfo` with `ModelType.JawModel` and `ModelAffiliation.Upper`, because the server's "UpperJaw" maps to JawModel, the type whose margin lines get drawn. It then calls `CaseManager.Instance.AddResource` for "case-1" and loads through `new DcmLoader(new DcmHandler())`. Since `CaseManager.Instance` is a singleton, the class has to join the "Managers" collection so it doesn't run in parallel with other tests touching shared manager state. I'm assuming `AppData` from the test managers namespace redirects the app directory and cleans up on dispose. That still needs a look.

For the margin line, I want to pin down the type and the facet count. The fixture spline has three points. The loader is expected to build a closed tube, so three segments including the closing one. Each segment is 32 slices and each slice is two triangles, which gives 3·32·2. Asserting both values as a tuple gives a single clear failure message. The exact slice count is the loader's choice, so if that constant changes this test should be the one that catches it.